Several test classes each repeat their own reflection code to clear private static fields, such as singleton instances and the Purchaser's store controller and extension provider, and to set private instance fields. The copies differ slightly in the binding flags they pass. The tests should share one way of doing this, so that resetting state between tests stays consistent and takes less code to read.

In StoreTests the constructor clears Purchaser's m_StoreController and m_StoreExtensionProvider, and Singleton<DiamondSystemModel>.instance, by calling GetField with BindingFlags.Static | BindingFlags.NonPublic and then SetValue(null, null). The same pattern appears in LevelResultTests, HintTests, SkinTests and LevelTests. EffectTests and HintTests also keep private SetStatic or Set helpers, and SkinTests keeps its own Set with slightly different flags. Since every one of these classes derives from EngineTest, I am moving protected static SetStatic and Set helpers into that base class. SetStatic also includes BindingFlags.Public, so a public static field works as well.

With that in place, each reset in StoreTests becomes a single SetStatic call, and the System.Reflection using goes away. Purchaser.instance is still assigned directly. The duplicate helpers in the other classes can be deleted, because otherwise they would hide the base-class versions. If GetField returns null because a field is renamed, the call throws a NullReferenceException, just as it does now. The existing store tests should still pass with no other changes, which is enough to show that the reset still happens.